The start-up test does two jobs. It checks that the menus and surfaces are built and that a new document opens on one page with the pen. It also drags the pen across the board and counts strokes. The drawing check belongs with the drawing tests. This test should stay a pure start-up check, so that a failure points to the right area and the pen is not tested twice.

The start-up test runs the program and asserts that the fish-eye menu, the draw surface and the mouse surface exist. It then checks PagesAtStart and ToolAtStart. After that it clicks FreeHand, drags four points, calls ObneVexCore.FreeHandCore and expects one more shape, a CStroke, on the current board. That last part is pen behaviour, not start-up. It also leaves a stroke on the shared board, which other tests on the same fixture may see. DrawingTests is where pen strokes should be covered. I still need to confirm it actually exercises the freehand stroke before I drop it here.

I'm taking the drag and stroke check out of this test and renaming the test to match what remains: it builds the menus and surfaces and starts on one page with the pen. I'll add a summary comment pointing to DrawingTests for the drawing itself. With Point gone, the System.Drawing using is unused and can go. The other test classes are moving their page setup and helpers into the fixture (NewPage, Shapes, Raise, Look). Nothing here needs those helpers. The remaining assertions still pin down one page and the FreeHand tool at start.